In DDPO V004 validation, a mark-only run (OnlyMarkRequired) still reports an error when attachment 4 of the ZDavP-2 rules is enclosed but the document type is not Samoprijava. A mark-only run should report nothing for this case, the same as it does for other required-field marking.

In the branch for non-self-assessment returns, the code checks root.Envelope.Body.DOD_DDPO.EnclosedAttZDavP4. If it is set, it adds an object error on ddpo.AttZDavP4 with severity WarningForBackEndAndErrorForOther. A comment says this happens on purpose even when OnlyMarkRequired is set, because enclosing the attachment is invalid for the type. That is the problem. A mark-only pass exists to flag required fields, and reporting a type mismatch there leaks a real error into that mode.

The fix is to add !OnlyMarkRequired to the same condition and replace the comment. The message text and severity stay the same. When OnlyMarkRequired is false, the behaviour does not change. A test should pin down three cases. With the attachment enclosed on a non-Samoprijava type and OnlyMarkRequired true, no error is added to AttZDavP4. With OnlyMarkRequired false, the error still appears. With the attachment not enclosed, nothing is reported in either mode.